The routines that save and restore the browser window position release their registry keys twice: once at the end of the normal path and again in the cleanup that runs on every path. The same double release shows up elsewhere in the project. Each key should be released exactly once, whether the method finishes normally, returns early, or fails because the vendor key is missing.

In both the save and the load routine, the try body ends by closing and then disposing mSoftKey, mGalvarixKey and mBrowserKey. The finally block then closes each one again if it is not null. On a normal run, every key is therefore closed, disposed and closed again. For RegistryKey a second Close is probably harmless, but the extra calls are redundant and hide where ownership really ends. They also release the keys in a different order from the finally block, which closes the child key before its parents.

The finally block already covers every exit, including the case where a vendor key is missing and a key stays null. So I keep that block as the single place of release and drop the copy in the try body. I am not rewriting this with nested using blocks, because the existing null-checked finally already handles the partially opened case, and I only reword its comment to say so.

The related cleanups elsewhere (the tooltip, the button image, the connection) follow the same one-release idea. Each still needs a look to confirm that exactly one path frees the resource. A test should save a position, including negative coordinates, and check that loading restores it. It should also check that a missing vendor key throws nothing in either routine.